In GetDisplayRect, the local variables holding the viewport-to-control ratios are named tRatio and bRatio, which say nothing about what they measure. One is computed from the control's width and the other from its height. Give them clear names so the scaling logic is easy to read and maintain, with no change in behaviour.

GetDisplayRect divides Viewport by simpleOpenGlControl1.Width into tRatio and by simpleOpenGlControl1.Height into bRatio. It doubles each one and keeps the larger as ratio, which then drives the rest of the rectangle calculation. The names tRatio and bRatio are unclear. They read like "top" and "bottom", but the values actually come from the width and the height. Anyone touching the aspect-ratio logic has to work that out from the arithmetic.

I'll rename them widthRatio and heightRatio, since that names exactly what each one divides by. The arithmetic, the doubling and the larger-of-the-two comparison stay as they are, so ratio and everything after it behave identically. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Any existing checks on GetDisplayRect output, with and without addViewportOffset, should still pass unchanged.